The test suite has two near-identical helpers that drive a battle: one private in BattleTests, one in PvpTests that PveTests also borrows. They have drifted apart. The battle-test version cannot hold its fire. It also never fails when its condition is still unmet after the loop ends; a stalled battle just falls through to a later, less useful assertion. I want one shared battle driver that every test uses. It should support holding fire, and it should fail clearly and show the engine errors when the battle never finishes.

BattleTests.FightUntil presses the fire button and, for up to 600 half-second steps, drags the joystick toward the first active enemy. It then releases fire and returns without checking `done`. PvpTests.Fight does the same loop. It also has an optional `fire` flag, so the trigger is only pressed when firing, and it ends with Assert.True(done()) using StandIn.Engine.Errors as the message. PveTests reaches across into PvpTests for it. Keeping two copies means fixes land in one and not the other, which is exactly the drift here.

I'll make the battle-test helper the single one, since battles are its natural home. It becomes internal, takes `fire` with a default of true, presses fire only when asked, and asserts `done()` after releasing the button. That way existing BattleTests callers keep their behaviour but now fail loudly on a timeout. I'll inline the turn-angle computation to match the PvP copy. The release of the fire button stays unconditional, as in both copies; with fire held back it is probably harmless, though worth a glance. Then I delete PvpTests.Fight, point FortBattle's final call at BattleTests.FightUntil(done, fire), and switch PveTests to BattleTests.FightUntil. The existing battle, fort and PvE tests cover it. A test that holds fire still needs the loop to end, and a timeout should now show the engine errors rather than fail further down.